The tray and minimize test is flaky. It expects the countdown to read exactly "0 h: 59 m: 59 s" in both the form title and the tray text, but the timer may not have ticked yet, or may have ticked more than once, when the assertion runs. The test should pass no matter when the timer ticks, while still checking that the tray text matches the form title.

Right now the test hides the form to the tray and then asserts exact strings. The tray text must be "Shut Down in : 0 h: 59 m: 59 s" and the form text must be "0 h: 59 m: 59 s". That assumes exactly one tick has passed since the one-hour countdown started. On a slow or busy machine the form can still read "1 h: 0 m: 0 s", or it can have moved a few more seconds. So the outcome depends on timing, not on behaviour.

Adding a fixed pump before the check would not fix this, because it only moves where the race happens. I'll check the form text against a pattern that accepts either the starting value or anything in "0 h: 59 m: 5x s". The important link, that the tray text equals "Shut Down in : " followed by the form text, stays an exact check. Reading both values back to back makes that comparison stable. The restart label test in the other file has the same flakiness, and there I'm waiting for the first tick to happen instead of pumping a fixed 2500 ms.